The Nuntec sync sometimes fails to move its "last fueling" watermark forward. This happens when the pump records a fueling after the stored watermark but the fueling itself started before it, for example one started in the morning and sent in the next day. The stored date then stays put, so the next sync looks at the same window again and the integration stops advancing. Whenever a newer fueling comes in, the watermark should end up at that fueling's creation time, no matter when the fueling started. This needs a regression test.

After the sync processes the fuelings it got from Nuntec, it picks `maiorFueling` by ordering the surviving records by `CreatedAt` descending. It writes `maiorFueling.CreatedAt` into `parametros.DataEHoraDoUltimoAbastecimento`, but only if the stored value is null or earlier than `maiorFueling.StartAt`. So the guard compares against one timestamp and the assignment writes a different one. For most fuelings the two are close and in the same order relative to the watermark, which probably hides the bug.

The bad case is a fueling whose `StartAt` is before the stored watermark and whose `CreatedAt` is after it. Say the stored value is noon on one day, and a fueling started at 8:00 that morning reaches the server at 8:05 the next day. The fueling is the newest by creation time, so it is picked as `maiorFueling`. The guard then sees that noon is not earlier than 8:00 and skips the update. The watermark stays at noon, and the next run asks for the same records again.

The fix is to make the guard compare against `CreatedAt`, the same field used to pick the record and the same value that gets stored. The code does suggest another option: switch everything to `StartAt`, ordering by it and storing it. I don't want that. The watermark is probably used as the "created after" cursor when querying Nuntec, and the ordering already uses creation time, so the stored value has to mean creation time too. Using `StartAt` there would move the cursor backward whenever a late-recorded fueling came in. I'll still check how the request filter uses this date to confirm. The comment saying the watermark is only set when at least one record survived the filter still holds, because the null check on `maiorFueling` stays.

On edge cases: a null stored watermark already takes the update path. The comparison stays strictly less-than, so a fueling whose `CreatedAt` equals the stored value leaves it unchanged, which is just a no-op. Nothing else around `SalvaParametros` needs to change for this.

The regression test sits with the other sync tests. It reserves a free loopback port with a `TcpListener` and starts the Nuntec stub server on it. It seeds the data a fueling needs to post cleanly: stock and consumption accounts, an active agricultural year, a storage location, a fleet item, and a stock group and diesel item with Nuntec codes. It also seeds an accounting close parameter dated before the fueling, if none exists yet, and an incoming stock movement large enough to cover a 50-unit draw. The integration parameters go in through raw SQL, with the watermark at 2026-11-30 12:00. Because that write skips the repository, I have to clear the cache for the test database afterward, or the sync will read stale parameters.

The stub then registers one fueling that started at 2026-11-30 08:00 and was created at 2026-12-01 08:05, and the test calls `SincronizaNuntec`. It should pin down three things. The response is successful. The newest `EventoNuntec` has no exceptions, so I know the fueling was actually processed and the watermark update is not masked by a posting error. And `DataEHoraDoUltimoAbastecimento` now equals the fueling's creation time. With the current guard that last assertion would fail, because the watermark would still read noon on the 30th.